A value sitting exactly on the high-high limit gets no alarm band: the text shows no "HH" and the indicator is probably not coloured for it. Also, closing this window leaves its child dialogs open. The limit value should count as HH, and closing should take the dialogs down with it.

The band checks run in sequence with half-open ranges. HI covers pv from hialam up to but not including hhalam, and HH currently needs pv strictly greater than hhalam. So when pv equals hhalam, no check matches, and salam keeps whatever it held before these lines. That wrong text is then appended to alam_str. Making the HH test inclusive closes the gap and matches the other bands, which all include their lower bound. A test should feed pv equal to hhalam and expect "HH" and a non-green indicator. It should also check that a value just below hhalam still reads HI.

In BeginClose, only the timer is stopped before base.BeginClose runs, so any open child dialogs stay up. I'll call CloseChildrenFrm first, which is probably the routine this form already uses to dismiss its dialogs. Doing it before base.BeginClose means the dialogs go away before the base close logic. Closing with a dialog open should leave none behind.